The Play test base class offers no way to wait for work that takes real wall-clock time, such as a web request. Simulated frames finish instantly, so a test can check a result before the reply has arrived. Tests need a way to keep the game running until a condition holds, with a time cap, and to fail clearly if it never does.

Play currently drives everything through Run and helpers like ToGarage, which step Engine.Frame a fixed number of simulated frames. That suits game time. A web request, though, finishes on a real clock and ignores how many frames pass. A test that waits "1 s" of simulated time may run ahead of the reply, and the outcome then depends on timing. Raising the wait counts would be guesswork and would be slow and flaky either way.

I'll add a protected static helper that takes a Func<bool>. It steps Engine.Frame(Engine.FrameTime) in a loop, sleeping about a millisecond each pass so the request can make progress. A Stopwatch caps the loop at 15 seconds so a dead endpoint cannot hang the suite. After the loop it asserts the condition once more. A timeout therefore fails the test rather than letting it go on silently. If the condition is already true, no frame runs. A test that uses it should confirm that the state the request changes becomes visible once the helper returns.